This view model, which handles line item status, price approval and purchase limits, no longer builds. Several of its calls to shared helpers pass named arguments that the helpers probably no longer accept: the change-subscription helper, the first-visible-attribute lookup, the line item price status lookup, the purchase-limit fetch and the product repository lookup. The file needs to compile against the current helper signatures again. Confirm availability, price approval status and purchase-limit annotation must behave as they do now for respond, child and price-pending lines.

The file calls shared services with named arguments that probably don't match their current parameter lists. OnChanged is called with signalCanExecuteChanged: true on both the per-item Status subscription and the IsPriceApprovalButtonSelected subscription. GetFirstVisibleProductAttribute gets isChild: true in both child-line branches. GetStatusForLineItem gets price, documentTypeName and useRetailPriceWhenNoPriceMapping in both respond branches. The purchase-limit fetch gets throwError: true, and GetProducts gets includeVariations: true. If those names are gone, the compiler rejects every one of these call sites, so I need to fix each of them.

The fix that disturbs the least is to match the call sites to the signatures as they are now. The other option is to put the old parameters back on the helpers, but those helpers are shared. A sibling view model already calls GetFirstVisibleProductAttribute(Product, false) positionally, which suggests the other callers have already moved on. Adding parameters back just for this file would spread old options through shared code.

For OnChanged, I drop signalCanExecuteChanged. The action already raises PropertyChanged for both CanConfirm and ConfirmCommand, so the confirm state still refreshes when an item's status or approval toggle changes. I still need to check whether OnChanged raises CanExecuteChanged on its own. If it doesn't, I need to confirm the confirm button reacts to the ConfirmCommand property notification. For GetStatusForLineItem, I map the arguments onto the current names: variation stays, the unit price goes in as editedPrice, and documentType goes in as documentType. The old true for the retail-price fallback goes in as isPriceEditedOrTrue: true. That name is unclear, so I have to read the method to confirm it plays the same role. I pass lineItemViewModel: null because there is no item view model here, only raw line items. I need to check that the method handles null there and doesn't dereference it.

The calls that only lose an argument need the most care. Dropping isChild: true from GetFirstVisibleProductAttribute is only safe if the default, or whatever the method does now, still picks the right attribute for child lines. Otherwise child lines could lose their AllowedVariation and get a different price status. Dropping throwError: true from the purchase-limit fetch could change failure handling, so I need to see whether that method now throws, logs or swallows errors, because the annotation after it relies on fresh data. Dropping includeVariations: true from GetProducts only works if variations are still loaded. AnnotateProductsPurchasedLimits needs them.

Both copies of the attribute and price status patterns change the same way, the one near the top and the one further down. Everything else stays as it is. The variation id still falls back to 0 when there is no variation, and the respond-only gating and the purchase-limit lookups keep their current shape. Other files change alongside this one, but this file only needs its call sites brought in line. I'll check that no other call in it still uses an old argument name.

Tests should pin down a few things. A respond line with a variation should give the same price approval status as before. A child line should still resolve its visible attribute and AllowedVariation. Toggling IsPriceApprovalButtonSelected or a row's Status should still re-evaluate CanConfirm. Purchase limits should still be annotated on products that have variations. A failed limit fetch should be checked against whatever behaviour the helper now defines.